The milestone track pieces size their openings and hurdle sway from how high the runner can jump and how tall the runner is. The runner sprite does not expose either measure yet, so those pieces cannot be built. The runner should report its full-hold jump height and the smallest gap it fits through.

The milestone code reads RunnerSprite.JumpHeight, for example gaps of JumpHeight / 3.25f and a sway of JumpHeight / 4, but the runner has no such property. I would rather derive it from the same inputs ComputeVerticalVelocity uses than hard-code a number. Those inputs are the "Jump" ability ratio times JumpPowerMultiplier, a start speed lerped between 200 and 400, and a hold time lerped between 0.25 and 1.0 that Jump boots stretch by 1.2. Because the upward speed eases linearly to zero over the hold, the rise is speed times hold over two. I still need to check that this matches ComputeVerticalVelocity exactly, including where the boots factor is applied. Otherwise the gaps could be set just out of reach.

GapSize simply returns BoundingRectHack.Height, since the hit box is what collides. A test should pin JumpHeight at ratio 0 and 1, with and without Jump boots, against a simulated full-hold jump.